The move-object tutorial step can crash in two ways. If an object is already selected when the step starts, the helper arrow is never created, and the later step that positions it fails on a missing arrow. If the player drops the object before it starts moving, the wait for movement dereferences a null moving object. The tutorial should tolerate both situations and keep running.

Right now the coroutine creates the "HelperArrow" HUD only when `map.MapObjectsController.selectedObject` is null. After the `RemoveArrow` wait it calls `GetHUD("HelperArrow")` and immediately sets `transform.localPosition` on the result. When something was already selected at the start, nothing created the arrow, so that call probably returns null and the tutorial throws. The fix is to fall back to `CreateHUD` when `GetHUD` returns null. I'd rather do that than always create the arrow up front, because the existing branch deliberately skips the arrow while an object is selected. The old comment claiming line 376 expects the arrow to exist through `GetHUD` is wrong, so I'll correct it.

`WaitMove` loops on `movingObject.move.Moving()` without checking `movingObject`, so dropping the object early makes it null and crashes. I'll treat a null `movingObject` as "not moving yet" and keep yielding each frame until the player picks the object up again and moves it. Tests should cover starting the step with an object preselected, and dropping the object before it moves. In both cases the tutorial should continue, and the arrow should end up at its reset offset.